Nothing verifies that a tapered C-truss drawn in two colours joins cleanly in the middle. If the two halves computed their shared edge differently, a visible step or gap would open at the seam. We want a test that holds the halves to meeting at the mean depth.

The existing test just above checks the seam of a C-truss: it builds a PanelsList through PanelCTruss.AddPositionNormalPanels. It then asserts that At(pns, 0, 0), the end of the first half, and At(pns, 1, 1), the start of the second half, are both at (5, 0, 3). That covers one configuration. The tapered two-colour case, where depth varies along the span, has no direct check. Taper is where the two halves would most plausibly disagree about the midpoint depth, for example if each half interpolated from its own end.

No production code needs to change for this. I only add a regression test in the same style. It uses the same O, E, Y, Z frame and tapered arguments, probably 4 and 2 as the end depths. It expects both seam vertices at (5, 0, 3), where 3 is the mean of 4 and 2. Pinning the same two vertex indices as the neighbouring test keeps the two cases comparable. If the seam ever drifts, the test will point to the tapered path. I still need to check that the argument order, including 0.5f and the trailing colour-related values, matches what AddPositionNormalPanels expects.